The BS5950 equation classes log their working with a mix of priority levels: Lowest, NormalLow, ImportantHigh, End, and probably others. This spread makes it hard to filter the calculation report consistently. The shear capacity equation for the gross web section (P_vg, from the L_e, p_y and t_w terms, reference BCSA-JSCSC p29) logs at Lowest, so it can drop out of reports where it belongs. It should log at the same Low level its sibling connection equations are moving to, so reports filter it consistently.

Right now both branches of the P_vg logging method call AddEquationToLog with Design.EQuationPriority.Lowest. One branch includes the TimesFactor and renders "P_vg = factor * (L_e*p_y*t_w)". The other renders the plain product. The formula text, the substituted values, the "BCSA-JSCSC p29" reference and the result formatting are all fine. Only the priority argument is out of line with the scheme being adopted across the equations.

The scheme collapses the older fine-grained levels onto a smaller set. Across the related equation files, Lowest and NormalLow become Low, ImportantHigh becomes High, and End becomes Medium. The neighbouring p29 effective-length equation and the p27 F_v1A equation go from Lowest to Low, so P_vg should go to Low as well. I change only the priority argument in each branch. Introducing a remapping layer inside the logger would hide the inconsistency rather than fix it at each call site. Both branches must change together, otherwise the factored and unfactored forms would filter differently. If any doc comment names the old priority, as one sibling file's comment names End, it has to be updated too.

I still need to check that the old enum members are not referenced anywhere else before any cleanup of them. A test should run the calculation with TimesFactor equal to one and with another value, then assert that the logged entry carries Low priority, while the formula text, the reference and the numeric result stay unchanged.